Chat and seat distances are incomplete outside the card games. In a Sichuan mahjong room, choosing a quick phrase sends nothing, and when another player speaks no bubble appears over their seat. In the GPS window, the distance labels between seats can stay hidden even when both seats are occupied and the server has sent coordinates. Mahjong players should be able to chat like everyone else, and the GPS window should show how far apart the seated players are. The existing card-room chat, player card and face-throwing behaviour should also be covered by tests.

In `OnMessageIn`, the handler for incoming speech switches on the game type. The card and stock games each get a case that forwards the data to their UI's `Speak`. Mahjong has no case and falls through to `default: break`. So a `SendSpeakAndFace` push in a mahjong room is dropped, and no bubble is ever drawn. Sending fails too: `MJPlayer.SendSpeak(string str, int otherid = 0)` has an empty body, so choosing a chat line in the mahjong room does nothing at all.

For receiving, I'll add a `GameType.SCMJ` case. It deserializes the payload into `SpeakInfo` and calls `MJGameController.UI.Speak` with the uid, the content and the `tUID`, the uid and the `tUID` each cast to int. That follows the pattern of the neighbouring cases and keeps the target uid, so a thrown face can find its recipient. For sending, `MJPlayer.SendSpeak` will delegate to `MJGameController.UI.SendSpeak(str, otherid)` instead of building the request itself. The room UI probably already knows the room and game type, and the mahjong test checks that the outgoing request carries `gameType` 8. I still need to confirm that `MJGameController.UI` exposes both methods with these signatures.

`GpsUI` sets `yier`, `yisan` and `yisi` only inside the branch where both seats have a non-zero x coordinate. It never turns those labels on. If they start inactive in the window, the computed text is invisible, which is probably what players see. The fix is to activate each label as soon as the matching seat item (`items[1]`, `items[2]`, `items[3]`) is active, before the coordinate check. A seat that is occupied but has no coordinates then still shows whatever the other branch writes, which I should check. Unoccupied seats keep their labels untouched. The `ersi` label is asserted by the test but lies outside the parts I'm touching, so it needs a look.

One subtlety concerns seat layout. In the three-player card room, the test expects the third player's distance under `yisi` (seat 0 to seat 3), not `yisan`. So the window probably places the third player in the fourth slot. I'll let the test encode that rather than change the layout.

The card-room test should pin down several things. Clicking chat item1 sends `speak@:不要走，决战到天亮`. Speech pushed from the server for uid 10002 appears under `Players/player1/speak/text`. Clicking a head sends `GetOtherInfo` with that uid, and the card shows the IP and ID lines. Throwing `pijiu` sends `face@:pijiu` with `tUID` 10002. A second face thrown right after shows the "秒后可再次发送" cooldown message instead of sending. For the GPS window, the expected text should come from the same formula the window uses, the distance cast to int and divided by 1000f with "公里" appended. That avoids hard-coding float formatting, plus one literal prefix ("1069.") as a sanity anchor.

A second, smaller test covers mahjong. It joins a gameType 8 room, clicks `mjgameui(Clone)/top/chat` and then item0, and asserts that the outgoing `gameType` is 8. It then pushes speech from 小红 and expects the bubble under `players/player1/speak/text`. The mahjong window uses a lowercase `players` path, unlike the card room, so the test must use that spelling.